The Tester MonoBehaviour writes and reads its CSV reports (Test.csv, Analysis.csv, DeepAnalysis.csv, EnemyTest.csv) on the user's desktop by asking Environment for the Desktop folder. The project now has, or is gaining, a game-side type whose name clashes with the framework's Environment class. That makes these references ambiguous or binds them to the wrong type, so the tester stops compiling. The export and import tools should keep working exactly as before, writing and reading the same files in the same desktop location, with no ambiguity.

Every file path in Tester is built the same way: Environment.GetFolderPath(Environment.SpecialFolder.Desktop) plus a file name. This happens in the appending Test.csv writer, ToExcel_Tested, ToExcel_DeepTested, FromExcel and ToExcel_Enemy. The bare name Environment only works while it resolves to the framework class through a using directive. When a project type with the same simple name exists, probably in the global namespace or an imported one, the compiler either reports an ambiguous reference or picks the project type, which has no GetFolderPath or SpecialFolder. Either way the file breaks even though nothing here changed in intent.

I am fully qualifying each use as System.Environment. That is the narrowest fix and leaves the rest of the file alone. I could add a using alias at the top of the file, but an alias is easy to miss when someone reads one of these methods, and it would sit awkwardly next to any use of the project's own type elsewhere in the file. Renaming the project type would touch code outside the tester for the sake of a debugging tool. Qualifying System.Environment.SpecialFolder matters as much as the method call, because it is a nested type reached through the same ambiguous name. The path suffixes, the Korean comments and the file handling stay untouched. The delete-then-append behaviour in the analysis exporters and the plain append in the others are unchanged.

The other places that need a check are any remaining bare Environment references in the project's scripts, which probably need the same qualification. I will grep for them rather than assume this file is the only one. For verification, the main test is that the project compiles. After that, running each exporter should still produce its CSV on the desktop, and FromExcel should still read back the Test.csv that the appending writer creates, so the two sides keep agreeing on the path.